When a saved file is loaded, the code that restores a combo box selection keeps the looked-up entry in a local named `item2`. The name says nothing about what it holds. It should say plainly that this is the entry loaded from the file, so the restore logic is easier to read and maintain. Behaviour must not change.

In the file-load path, the code looks up the saved key in `items` with Where followed by SingleOrDefault. It stores the resulting KeyValuePair in `item2`. It then checks whether the ComboBox's Items contain that pair, and if so sets SelectedItem and calls UpdateCombobox with ValueSetByFileLoad. The comment above already explains the edge cases. Duplicate keys make SingleOrDefault throw. A missing key gives the default pair, which is not in Items, so it is skipped. The only problem is the name `item2`, which hints at some sequence that isn't there.

I'll rename it to `loadedItem` at the declaration and at its two uses, the Contains check and the SelectedItem assignment. That is purely a local rename. I'm keeping the lookup as it is rather than switching to a dictionary or FirstOrDefault, since that would change the throw-on-duplicate behaviour the comment describes. No other code refers to this local, so nothing else needs to change. An existing load test, if there is one, should still show the saved value re-selected and a missing key leaving the selection untouched.